Health and ammo pickups (drop001–drop006) give slightly less than they should. Heal and overheat-relief amounts are truncated toward zero, so fractional percentages of max health or max heat are lost. Pickups should restore the nearest whole amount, so small drops feel right and match their table values.

When the player picks up a heal drop, the code adds MaxHealth times value[0] percent to Health, and a heat drop subtracts OverheatMax times value[0] percent from Overheat. In both cases the float result goes through an (int) cast first. That cast truncates, so 12.9 becomes 12. Small drops on low maxima therefore lose nearly a whole point, and a tiny percentage can round down to zero. Rounding to the nearest integer with Mathf.RoundToInt fixes this and keeps the int-typed adjustment the code already makes. Mathf.CeilToInt would instead over-grant on exact values affected by float error, so it is the wrong choice.

Note that Unity's RoundToInt rounds an exact .5 to the even neighbour. Clamping against MaxHealth or zero heat is presumably done by the setters, but I should check. A test should pick up each drop with a max value that gives a fractional percentage and assert the rounded gain.